The petty-cash sheet form cannot save its lines. Saving a sheet with entered rows fails, and reopening a saved sheet fails to load its lines. It should store each line's account, date, description and amount in HS_Tankhah_Dtl. Saved lines should come back into the grid when the sheet is reopened. Petty-cash sheets are unusable until this works. A test should save a sheet with two lines and check the stored totals and the account per line.

The form works through a scratch table, xTmp_ST, whose account column is Code_HS. The grid reads that column as [حساب]. The code also uses Code_HS when it talks to HS_Tankhah_Dtl. It does so in the Insert…Select that copies saved lines into the scratch table when TableCode > 0, and in the Insert Into HS_Tankhah_Dtl that writes the lines on save. The detail table's account column is Code_H, not Code_HS. So both statements probably fail in Sql_Command. Loading then hits Exit Sub, and saving hits Return False before the scratch table is cleared.

I could rename the scratch column to match, but the grid query and the UNION fragments that build Stinsert all use Code_HS. Changing the scratch layout would spread the edit across the form. Instead I keep Code_HS inside the scratch table and name Code_H only where the SQL touches HS_Tankhah_Dtl. That means the select list of the load copy and the column list of the save insert. Column order stays the same, so values still line up positionally.

Other queries against HS_Tankhah_Dtl, for reports or for deleting a sheet, may carry the same wrong name and still need a look. A test should open the form, create sheet 7201, and enter two lines on accounts 7201 and 7203 for 300 and 200. It should then save and check three things: DialogResult is Yes, the Price_TND sum for the sheet is 500, and the Code_H = '7203' line holds 200. That pins the column mapping on the save path.